Folder-based searches in the language data code pass the wrong kinds to the language manager. A Symbol search asks for concept-type results and a Vocabulary search asks for directory-type results. The check on matching tags looks for "specially defined" tagged objects instead of symbols. These searches should use the same symbol and lexeme vocabulary that the rest of the search code now uses. Otherwise symbol and vocabulary folder searches return the wrong results or no longer match.

Two branches here switch on searchProvider.SearchType and call LanguageManager.GetFolderResults: the tag-core lookup and the directoryRecord lookup. For SearchType.Symbol they pass TokenTypeEnum.ConceptType, and for SearchType.Vocabulary they pass TokenTypeEnum.DirectoryType. Further down, the loop over matchingTagCoreList tests each tagCore with HasTaggedObjectOfType(TagReferenceType.SpeciallyDefined). Elsewhere in the search code the vocabulary is moving to plainer terms. SearchResultType is becoming Symbol and Tag. SearchSequenceEnum.LiteralOnly is becoming TermOnly. The maturity filter already passes TokenTypeEnum.Symbol and TokenTypeEnum.Sense. This file still uses the older concept and directory names, which probably no longer line up with what GetFolderResults expects.

The fix is to map each search type to its matching token type. Symbol searches get TokenTypeEnum.Symbol, vocabulary searches get TokenTypeEnum.Lexeme, and the tag-reference check uses TagReferenceType.Symbol. Both GetFolderResults call sites need the same mapping so that searching by tag and searching by folder stay consistent. I keep the other arguments as they are in each call: the tag-core path still passes true and false, and the folder path still forwards getReferences and recurseReferences. The comment noting that only the first tag is used still holds. I also still need to check that TagReferenceType.Symbol means what SpeciallyDefined was used for here, because that test decides which tag cores count.

A test should run a Symbol search and a Vocabulary search over a known folder and confirm that each returns only its own kind of result. It should also confirm that tag cores with symbol-tagged objects are picked up by the matching loop.